The LOB wrapper class in the JallaRel.Odac namespace is hard to read because its local variables carry meaningless names such as num, num2 through num6, flag and bool0. In CheckCharSetForm, CharSize, CreateTemporary, IsTemporary, IsInit, LengthLob and Read, a reader has to trace every OCI call to tell what each value means: a length, a charset ID, a status code, or a byte count versus a character count. Give these locals names that say what they hold, so the Oracle LOB code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The LOB methods here work, but every local is named by its type or position. CheckCharSetForm reads the charset form into num and stores it in FCharsetForm. CharSize returns num, which is 1 or 2 depending on FIsUnicode. CreateTemporary computes num as the enum value plus one and passes it to OCILobCreateTemporary. IsTemporary fills bool0, IsInit fills num and turns it into flag, and LengthLob uses num2 for the raw uint length and num for the int result. Read is the worst case. It has num for the returned byte count, num2 for the requested and returned amount, num3 for the OCI status, num4 for the charset ID (0x3e8 or 0), and num5 and num6 as the byte and character in/out amounts for OCILobRead2.

The cause is only naming, and the fix is a rename. A value that a method returns becomes result. Every other local takes the name of what it holds: charsetForm, lobTypeCode, isInit, lobLength, amount, status, charsetId, byteAmount and charAmount. I considered going further, for example inlining the result variables in CharSize or IsInit or turning the charset literals into named constants. I am not doing that. The goal is a change that is trivially checkable as behaviour-preserving, and restructuring control flow or adding constants would widen what a reviewer has to check.

The risky spot is Read on the OCILobRead2 path. The two ref arguments come in a fixed order: the first is the byte amount and the second the character amount. The existing code writes the second one back into num2 and the first into num, the returned value. The new names have to match that order exactly, so byteAmount goes first and feeds result, and charAmount goes second and feeds amount. If I swapped them by accident the code would still compile, but Unicode reads would return the wrong length. The older OCILobRead path multiplies amount by CharSize, and that has to stay the same too.

The existing comments in CreateTemporary (codes 1 and 2 get charset form 1), LengthLob (a zero length or uninitialized locator clears FNeedReadLob) and Read (status 0x63 is tolerated) still read correctly with the new names. I leave them as they are. The checks against 0x2710, 0x63 and the codes 1 and 2 keep their literals and their comparison operators.

Nothing outside these method bodies should need to change, because only locals are renamed. The methods keep their signatures and touch the same fields (FCharsetForm, FLobType, FNeedReadLob, FIsTemporary). The P/Invoke declarations in OraCall have their own parameter names, which are unaffected. I should still build the project to catch any shadowing, for example a local named result clashing with a member, though that is unlikely here.

Since behaviour must not change, tests should pin down what already holds. Read on the OCILobRead2 path should return the byte count as the result for both a Unicode and a non-Unicode CLOB. The older path should return units times CharSize. A zero Count should fall back to LengthLob. An uninitialized locator should give 0 from both LengthLob and Read. CreateTemporary should set FCharsetForm to 1 for codes 1 and 2. If the project has integration tests against a real server, running the existing LOB read tests before and after the rename is the most direct check.